Opening a saved process in the batch window alters it. The timeout and the Excel thousands and decimal separators come back as defaults and the process counts as modified. Several checkboxes (keep non-table content, embed PowerPoint fonts, OCR on the Excel, PowerPoint and HTML tabs) do not show the saved settings. Choosing Cancel at the save prompt on close still closes the window. Restarting after a language change fails when the current directory is not the program's folder. A loaded process should be shown exactly as saved and stay unmodified, and Cancel should keep the window open.

At form setup the code sets numericUpDownTimeout.Value to 30, comboBoxExcelThousands.SelectedIndex to 0 and comboBoxExcelDecimal.SelectedIndex to 1 every time. The comment claims a loaded model overrides the timeout default later in UpdateUI. But the change handlers behind those controls write into processModel. The timeout handler, for example, sets JobTimeout from the control and marks the model Modified. So when a model is already loaded, the defaults go into it before UpdateUI runs, and UpdateUI then shows the overwritten values. The fix is to apply the defaults only when processModel is null. With a model loaded, UpdateUI shows its own values. I prefer this to suppressing the handlers with a flag, because the defaults only matter for the untitled case anyway. I still need to check that UpdateUI covers all three controls for a loaded model. The separator switch clearly does. For the timeout, that is my assumption from the old comment.

UpdateUI also leaves some controls out. It mirrors PDFASearchable into checkBoxSearchableText and the Word and Text OCR boxes, but not into checkBoxExcelEnableOCR, checkBoxPowerPointOCR or checkBoxHtmlEnableOCR. It never sets checkBoxConvertContextExcel from KeepNonTableContent or checkBoxPowerPointEmbedFonts from PowerPointEmbedFonts. So those boxes show whatever the designer left, whatever the model says. I will add the missing assignments beside their siblings. Setting a checkbox may fire its handler. Those handlers probably write back the same value, but I should confirm none of them sets Modified when the value does not actually change.

The timeout handler updates the model and sets Modified, but unlike what I expect of the other option handlers, it never calls UpdateUI. So the modified state is probably not reflected anywhere until something else refreshes. I will call UpdateUI there. Before that, I need to check that UpdateUI writing the timeout back into the control cannot loop. Assigning an unchanged Value should not raise ValueChanged, but the handler's guard is worth a look.

In BatchMainForm_FormClosing, the result of OfferSave(true) is ignored, so Cancel at the save prompt still tears the window down. I will check for DialogResult.Cancel, set e.Cancel and return before WaitForStop and the macro engine shutdown run. Otherwise a cancelled close would still stop the processing. The restart path takes only Path.GetFileName of the main module. That breaks when the working directory differs from the program folder, and under Mono the main module is the runtime. Application.ExecutablePath gives the program's full path directly.

The custom drawing routine creates a font and possibly a brush and never disposes them, so each repaint leaks GDI handles. I will dispose the font after DrawString. I will dispose the brush only when it is not SystemBrushes.ControlText, since the routine probably falls back to that shared system brush and disposing it would be wrong. Other files have similar leaks (a Graphics in the combo-width helper, a path in the graph painter), and they get the same treatment.

For tests, I want a model saved with a non-default timeout, comma separators, KeepNonTableContent and PowerPointEmbedFonts set and PDFASearchable off. After the form opens it, the model should still report Modified false, keep those values, and the five checkboxes should read true, true, false, false, false. A second test should make an edit, then close the form while a timer dismisses message boxes with Cancel. It should see exactly one prompt and a form that is not disposed.